Each body part in the evolution game is described by two numbers: which kind of part it is, and which concrete variant or texture it uses. Today those numbers come from several enums that do not line up. The part definitions use one set, appendages use another, and collision code uses a third. So a scorpion tail is declared as an "antenna" but acts as an attack part, and plants get a slot type of their own that other code never checks. Part roles (attack, defend, body, movement, mouth) and part variants should each have one vocabulary that every module agrees on.

Right now every part definition builds a `PartChars` with `(Int32)BODYPART.X` as the slot type and `(Int32)texInd.Y` as the variant. The comment above the scorpion tail admits the mismatch: the slot type is ANTENNA, but the thing is a tail. The armor is a BASEPART and the plants are PLANT. Elsewhere the code reads `appType` on appendages and compares it against `Appendage.appType.body`, `.leg` and `.sensor`. All of these are just integers after the cast. Whether a part declared with one enum matches a check written against another depends on how the values happen to line up, not on any shared meaning. That is probably why attack parts and mouths behave oddly in the contact and animation code.

The cause is that role and variant have no single definition. I want one role enum and one options enum that every module uses. On the role side, the scorpion tail, the big-spike tail and the crab claw become `attack`, the armor becomes `defend`, and all six plants become `body`. The collision code then checks `partTypes.movement` where it used to check `leg`, and `partTypes.mouth` where it used to check `sensor`. Option names change as well: `crabHand` becomes `bigCrabClaw`, and the numbered plants become `Plant1`, `Algae1`, `strangePlant1`, `yellowPlant`, `bluePlant` and `otherBluePlant`.

I could reuse `Appendage.appType` as the shared enum, or keep `BODYPART` and add a translation table into `Appendage.appType`. The translation keeps two vocabularies alive, and every new part would need a mapping entry that is easy to forget. `Appendage.appType` has names like `leg` and `sensor` that describe anatomy, not what the part does in a fight. A role enum reached as `BugManager.partTypes` reads the same in the part definitions, the appendage layout code and the collision checks. That is what makes a comparison meaningful.

The risky edge is the option integers. `texInd` values were presumably texture array indices. So the `partOpts` values for these parts have to equal the old indices, or whatever loads textures has to switch to `partOpts` as well. I still need to check how the texture array is built. The same goes for the literal indices 25, 26, 27, 28 and 30 that the random body mutation passes to `addModAppendage`: they must still point at the intended variants. Plants now carry the `body` role. Code that tests for `body` sets `partScale` to 0.8, resets the position of `appendages[0]`, or turns off the inset, so plants will now take those branches. That is probably intended, but I need to confirm it does not shift plant placement. Plants keep `isPlant = true` and the last bool set, so the plant flag path is unchanged, and I'm updating the comment next to it to name `partTypes.body`. The crab claw still passes true in the first and third bool slots.

Beyond this file, every reference to `Appendage.appType`, `BODYPART` and `texInd` has to move to the new enums. That includes the layout code and the collision loop. Any code I haven't gone through yet that still compares against the old names needs a search, and the old enums should be removed once nothing uses them, so they cannot creep back in.

A test should build each part definition and assert its role: the tails and the claw are `attack`, the armor is `defend`, and every plant is `body` with `isPlant` true. It should check that each option resolves to the same texture as before. In the collision loop, two `movement` appendages should never enter appendage-to-appendage contact, and a `mouth` appendage within contact distance should switch `cyclingAnimation` on. Finally, a mutated body part created from the literal indices should get the expected variant.